The header label on the main form that shows the signed-in user is named lblLoggerUserName, which reads as if it had to do with a logger. Its name should say that it shows the logged user, so the code is easier to read and search.

The main form has a field, lblLoggerUserName. It is shown or hidden alongside ucScanSpectrum and tmrCheckSync when the login control's visibility changes. Its text is set to "Usuário: " followed by the logged user's name and access level. With no one logged in, the null-conditionals yield an empty name and level rather than throwing. "Logger" is only a typo for "Logged", but it suggests logging and will mislead anyone searching for the user display. I am renaming the field to lblLoggedUserName. The text, the null handling and the visibility logic stay exactly as they are.

The designer file has to change too. It covers the instantiation, the pnlHeader.Controls.Add call, the section comment, every property assignment, and the Name string. The Name should match, or lookups by name and the designer view drift out of sync. The layout values don't change: right dock, white text, 300 by 40, TabIndex 5, hidden at start. Any other reference to the old name, for example a resx entry, probably still needs a look. A build succeeding is the main check. After that, a quick run should confirm the label appears after login with the same text.